Writing tests that exercise consumables inside a running mission takes too much setup today. Each test has to copy the Resources folder by hand to add a missing file such as a sound, build the mission scene, equip a costume, step a frame, and create enemies. Tests need one shared, short way to get a player in a running mission, optionally with extra blank resource files and plain enemies, so the new consumable tests stay readable.

The base test class currently offers Boot and Dispose, which calls Engine.Reset. The only test that needs a changed copy of the resources builds it inline. It creates a temp directory, copies every file from Resources.folder, writes its own file, and then points Resources.folder at the copy. The consumable tests need the same copy, plus blank placeholder files in subfolders such as Sounds/medkit_use.wav. So I'm moving the copying into the base class and having it take the blank files as parameters. Each file's parent directory must be created first. The copy loop only copies top-level files, which is fine because the placeholders are written explicitly. It returns the new folder, so the save test can write its own content into it in one line.

I'm also adding a helper that boots, equips a costume (recruit by default), loads the mission scene and steps once, so each player's consumables exist. There is also a Grunt helper that places a Human with 1000 health and registers it in Scene.Hive.enemies. The tests should check that the medkit sound plays once its blank file exists, and that the save test still throws KeyNotFoundException.